The line-lookup queries for purchase invoices (PCH1) and purchase orders (POR1) return the wrong rows, or none at all. They are given a document number and a line number. However, they compare the document number against the line table's DocEntry, which is SAP Business One's internal key and not the number users see on the document. Whenever DocNum and DocEntry differ, the query fetches a line from a different document. Both lookups should select the line belonging to the document with the given DocNum, so that callers get the line they asked for.

Right now both query builders select everything from the line table, PCH1 for A/P invoices and POR1 for purchase orders. They filter with "DocEntry = docNum AND LineNum = lineNr". The parameter is named docNum, and callers probably pass the document number printed on the invoice or order. In SAP Business One, DocNum is a series-based number that lives on the header tables OPCH and OPOR. DocEntry is the internal key shared by header and lines. The two often match in a fresh database but diverge as soon as numbering series, cancellations or imports come into play. When they differ, the current SQL silently returns a line from an unrelated document.

The line tables don't carry DocNum, so I need the header. I'll inner join OPCH to PCH1, and OPOR to POR1, on DocEntry. Then I filter on the header's DocNum and keep the existing LineNum condition on the line table. The SELECT stays as PCH1.* and POR1.*, which means the result shape callers map from does not change. Only the lines table's columns come back, and the join adds no duplicates because DocEntry is the header's key. I'll keep using SqlCommandHelper's escaping helpers for the new table and column names, consistent with the rest of the builder.

The other approach the code hints at is keeping the query as it is and making callers pass DocEntry. The parameter name and the users' mental model both point to DocNum, though, and every caller would need to resolve the entry first. Fixing the SQL is the smaller and more honest change. One caveat: DocNum is unique only within a numbering series. If several series are in use, the same DocNum could match two documents, and this lookup may then return more than one row. I'll note that, but I can't solve it without knowing the series here. I should also check other builders in this provider that filter line tables by DocEntry with a docNum argument. They probably need the same treatment.

A test should build a fixture where an invoice and an order each have DocNum different from DocEntry. It should check that the lookup returns the line of the document with the requested DocNum and LineNum, and not the line of the document whose DocEntry equals that number.